A room's topic can be arbitrarily long, but the server-list entry built from it only has room for a fixed number of ASCII characters. Long topics currently go into the listing uncut. The listing topic should stay within that limit so every room still lists correctly.

ListingTopic currently builds "[WM4U] " plus the topic after ChatColours.PlainText, keeping only the characters from ' ' to '~'. Nothing bounds its length. The field WpnPrimaryUdp.CreateRoomReply fills holds at most 230 characters, so a long topic overruns it. Trimming inside CreateRoomReply would hide the limit in the packet code. Trimming here keeps ListingTopic an honest statement of what gets listed. The "[WM4U] " prefix is seven characters, so the topic itself may keep 223.

I apply the cut after the printable-ASCII filter, so stripped colour codes and non-ASCII characters do not use up the budget. The prefix is always kept whole. A topic of 223 or fewer filtered characters comes out unchanged. I will record the 230 limit in the doc comment. A test should check that an over-long topic gives a ListingTopic of exactly 230 characters, and that a topic full of colour codes is trimmed only after they are removed.